The extract_gump command fails today: it only throws a "not yet implemented" error. Given a gump class name, it should return that gump's layout, meaning the Add… calls its constructor makes and their arguments as written. That lets tools inspect gumps without running them.

HandleExtractGump makes sure the index is built and then throws NotImplementedException, so every extract_gump request errors. I have to read the "class" argument and throw ArgumentException if it is missing. Then I look the class up through indexer.GetClass and throw KeyNotFoundException if it isn't there, so the command loop reports ok false and moves on. The extraction itself goes into a separate GumpExtractor. It takes the ClassInfo and indexer.Compilation, and the handler serializes the result with the existing options, the same way the other handlers do.

The extractor finds the class declaration again in the syntax tree whose path matches cls.FilePath. It takes the first constructor and collects every invocation whose expression is a bare identifier starting with "Add". That skips member calls like list.Add, and it keeps calls nested in branches and loops in source order. A class with no constructor gives an empty list rather than an error.

A test should check, for WelcomeGump, that the element types come back in order and that the argument texts are verbatim. The name is passed in lower case there, so the test also shows the lookup tolerates case. A non-gump class such as MagicStone should give empty elements.